In the web app's page template, a list view's row context menu shows no actions. The actions that depend on the current selection are never handed over to the list editor's row menu. Users should be able to run those actions directly from a row's context menu in web list views.

At present SetView clears ViewSite, calls view.CreateControls(), and adds the view's control to the page. It never checks whether the view is a ListView whose editor has a context menu template, so nothing fills that menu. The IContextMenuTemplate interface currently has no members at all. I am giving it a CreateActionItems method that takes the parent frame template, the list view and the action containers. The template can then pick up the selection-dependent actions from those containers. It is better for the template to pass its containers in through GetContainers() than for the editor to go looking for them on its own.

The call has to happen before view.CreateControls(), so the menu's items exist when the editor builds its controls. I guard against a non-list view, a null Editor and a null ContextMenuTemplate. ListView needs a using alias next to the existing View alias, probably because of a name clash with the web control. Any other frame templates and context menu implementations probably need the same wiring. A test should check that a web list view's row menu lists the selection-dependent actions, and that views without a menu template still render.